The invoice-number and sequence code calls `.ToString()` on values that are already strings. Examples are the `Text` of the sequence fields and the document type passed as the query parameter. This clutters the code and hides what is really being converted. I want the redundant conversions removed without changing how sequences are read, parsed or returned.

When the invoice sequence is generated, the code reads `max(No_Seq)` for a `REF_DOC_TYPE` and binds `doc_type.ToString()` as the parameter. It then parses `Inv_No_Seq.Text.ToString()` with `int.Parse`. The same pattern appears with `S_No_Seq` further down and with `No_Seq` in the card code. `Text` is already a string, so the extra call does nothing. Dropping it leaves `int.Parse` with the same input and the same exception when the text is not an integer. A null `Text` would now raise an argument error from `int.Parse` instead of a null-reference error, but a control's `Text` is probably never null here.

`doc_type` is the one point to check. If it is not a string, passing it straight to `AddWithValue` changes the parameter's inferred ODBC type. I need to confirm its declared type before removing that call. Tests should pin down that the next sequence value and the `Mcode < 0` fallback behave the same for empty and populated tables.